Recording fails in two situations. First, when the camera or microphone name is typed into the box rather than picked from the list, start refuses with "请先选择摄像头" or records without the mic. Second, on machines whose ffmpeg build lists h264_nvenc but has no usable NVIDIA GPU, recording breaks instead of falling back to the software encoder. Both cases should just produce a working recording.

The NVENC check runs ffmpeg with "-hide_banner -encoders" and reports NVENC as available whenever "h264_nvenc" appears in the output. That list only shows what the build was compiled with, not whether the hardware and driver can actually encode. On a machine without a working GPU, the check says yes and recording then fails. I'd rather run a real one-frame encode instead: a lavfi nullsrc input, -frames:v 1, -c:v h264_nvenc, written to the null muxer. The check then trusts the process exit code. Stderr still has to be read to the end before WaitForExit so the pipe can't block. The catch that returns false also still covers a missing ffmpeg. With this, a machine without NVENC falls through to libx264.

The device checks in the start handler use SelectedItem. That is null when the user types a name that isn't in the list, so a typed camera is rejected and a typed mic is silently dropped. Reading comboVideo.Text and comboAudio.Text covers both picked and typed entries. The empty-camera check becomes Text == "". An empty mic text still gives "". Whitespace-only input is not trimmed, and I leave that as is.

A test should start the form with camera and mic names typed in, record for a couple of seconds, and stop. It should then assert that exactly one file was saved with the expected name pattern and the "已保存" status. Finally, ffprobe should show the streams and a libx264 encoder tag when NVENC isn't usable.